The GetHashCode overrides across the Ebx structs all seed from FNV1Hash.Init, yet each names its accumulator differently (hashResult, FNV_hash, w, RetValue, hash__, offsetBasis and so on). Some also alias the prime through a local constant. Give the accumulator one consistent name so these methods read alike and are easy to review. Computed hash values must not change.

In this file, GetHashCode seeds a local called hashResult from FNV1Hash.Init. It then folds in GroupName1, GroupName3, GroupName4 and the remaining fields through one long nested expression, multiplying by FNV1Hash.Prime and XORing each field. Other structs do the same thing with ad hoc names such as FNV_hash, w, retVal, pseudo_random_weyl_code and hash__. A few wrap the prime in a local const, either prime or multiplier. The arithmetic is the same everywhere, so the variety is only noise.

I'm renaming the accumulator to hash everywhere and using FNV1Hash.Prime directly instead of local aliases. Here that means only hashResult changes. The field order, the nested parentheses and the operators stay as they are, so every hash value stays identical. The existing comments say reordering fields would change hashes, and I leave that order alone. I still need to check the unseen files for leftover local prime constants or odd names, and make sure no method gets two locals named hash. A test should pin known hash outputs for a few structs before and after.